Two problems in the tree sharing view. Adding a father or mother can crash when the node data has no seventh entry. Pinch-to-zoom outward also jumps far too fast, roughly doubling each step. Adding parents should not crash, and pinch-out zoom should track the fingers.

In the add-parent branch, the code casts nodeValues[6] to PersonID and assigns it to personSex with no check. When nodeValues holds six or fewer items, that indexing throws. I'll guard it with a nodeValues.Length > 6 check so personSex only changes when the value is there. Otherwise personSex keeps whatever it had before. I need to look at how personSex is used afterwards, to make sure an unset value is handled later on. A test should build a node with exactly six values, add a mother, and check that there is no exception.

For the pinch gesture, newRatio is the current finger distance divided by _originalLength. When zooming in, the code computes SliderZoom.Value * newRatio + newRatio, capped at originalMax. That adds an extra newRatio each time, so zoom runs away. The zoom-out branch just multiplies and floors at originalMin. I'll make zoom-in match it: SliderZoom.Value * newRatio, capped at originalMax. A test should pin down that a ratio such as 1.2 scales the slider by exactly that factor, and that the cap still holds.